The GameController start-up code for the second island no longer builds. It pulls in a namespace that does not exist, and several calls do not match the members they target: static helpers are called through the instance, an instance helper is called through the type, and null is passed with the wrong type. The Island2StackInfo spot type is also declared more than once across the partial class. I want the project to compile again. The boot sequence, the second-island build timer and the thirteen waiting spots must behave exactly as they do now.

This part of GameController sets up the second island during start-up. When secondIslandData is present, it reads the map's leaveTime and stores the remaining work time from timerList in m_otherMapBuildTimer, so Update can tell when pending build work is done. It then allocates island2StackInfo with 13 entries and fills each slot through SetIsland2StackInfo with a grid cell, a world position and a facing. The comment there says the array size has to equal the number of those calls. Further on, the boot path checks IsStartBoot before it stops the BGM and decides about the friend-island dialog.

The compiler rejects this code in several places, and each place is a mismatch between a call and its declaration. GetWorkRestTime is an instance method but is called as GameController.GetWorkRestTime. SetIsland2StackInfo and IsStartBoot are static but are called through this. SetIsland2StackInfo's second parameter is the object that occupies the spot, which is probably what the spot's Obj field (an ObjectManager) holds. The calls pass null cast to Island2StackInfo, so the argument type is wrong. The file also has `using Dynamic;`, and no namespace by that name resolves. In another partial file, Island2StackInfo is declared as a nested class with Use, Obj, PosInt, Pos, Direction and Deco. That declaration is the duplicate to take out. I still need to confirm where the single remaining declaration lives after I take out the duplicate, because island2StackInfo is typed as GameController.Island2StackInfo[] here.

I will fix each call site to match its declaration. I won't change the declarations to fit the calls. Making GetWorkRestTime static, or IsStartBoot an instance method, would spread the change to every other caller in the project and could change what state those methods read. Changing only the call sites leaves the behaviour as it is. For the null argument I will cast to ObjectManager, which keeps it clear which overload and parameter is meant, rather than deleting the cast. The 13 cells, positions, directions and the trailing false values stay exactly the same, so the spots keep their current layout.

I will trim the unused usings in the other partial while I am there: EventTypeDefinition, SaveDataTypeDifinition, Drarivan.Models.Apis.Requests and UnityEngine.iOS. UnityEngine.iOS deserves a check, because removing it should be harmless on every build target and not only on the one I compile for. Drarivan.Models.Apis.Responses and LitJson are still used, so they stay.

There are edge cases to keep in mind. The switch from static to instance access for GetWorkRestTime only works because the call sits inside an instance method. If this setup code ever ran from a static context, it would need an instance. The spot array relies on the count matching: 13 slots and 13 calls, indices 0 through 12. Any edit has to keep that true, or some spots stay null and customers indexing by Island2StackInfoIndex would fail. The static island2StackInfo is rebuilt every time this path runs, which is the same as before.

The first test is a clean build of the whole project. After that, a test should pin down that island2StackInfo has length 13, that every entry is non-null, that each entry's PosInt and Direction match the values passed (for example index 0 at cell (13, 12) facing BackRight, index 12 at (11, 9)), and that Obj starts null and Use starts false. A second test should cover the timer. With second-island data present, m_otherMapBuildTimer should equal what GetWorkRestTime returns for the same timer list, so the build-completion check in Update fires at the same moment it does today.